In the answer editor dialog, several edits are silently lost. Changing the image, description, info link URL, info link icon URL or info link tooltip does not count as an unsaved change, so nothing offers to save them. When the save prompt does appear, choosing to cancel or a failed save does not stop Add, Close or a list selection from going ahead and discarding the edits. Re-validating the name of a new, unsaved answer also gives it a fresh ID, which cuts off any product group links already made for it. All unsaved work should be kept until the user chooses to drop it.

Right now the dialog marks itself dirty only from the controls that are already wired to MakeDirty. The image text, description and the three info link boxes (txtInfoLinkURL, txtInfoLinkIconURL, txtInfoLinkToolTip) set only resources and a Name in InitializeComponent. Edits made only in those fields never reach CheckDirty as pending changes. The fix there is to hook each box's TextChanged to the existing MakeDirty handler, the same as the other fields. I'm doing it inside the designer section so it stays with the rest of the control setup.

The second problem is in butAdd_Click, butClose_Click and the answer list's selection handler. Each calls CheckDirty and then carries on no matter what happens. If the user cancels the prompt, or the save fails validation, the handler still resets the fields, sets DialogResult to OK, or loads the newly selected answer over the unsaved edits. I'll have each handler test CheckDirty's result and return early when it says not to go on. That relies on CheckDirty returning a bool that means "safe to proceed", and I still need to check its body to confirm what it returns on cancel, on a declined save and on a failed save. One edge case needs thought. When the selection handler returns early, the list selection has already moved to the other item while the fields still show the old answer. I need to check whether that mismatch causes trouble on the next save.

The third problem is in txtName_Validated. Whenever nothing is selected in lstAnswers, it replaces currentAnswer with a new DimensionAnswer, gives it a new Guid and re-initializes the product group control. The validation routine that checks txtName calls it directly as well. So each time the name loses focus or is re-validated during the save path, the new answer gets another ID, and product group links edited under the earlier ID are orphaned. Moving the ID assignment elsewhere, such as into butAdd_Click, would be a larger change, because the current flow relies on the name being entered first. The smaller fix is to keep the logic where it is and also require currentAnswer.AnswerID to be Guid.Empty, so the ID is given once per new answer. I'll update the comments in both places to say this.

That guard only works if a new answer really starts with an empty ID. I need to confirm that RestoreDefaults, or whatever Add and the save reset go through, clears currentAnswer or its AnswerID. If it doesn't, a second new answer after a save would inherit the previous answer's ID and overwrite it. The opposite risk is a selected answer whose ID is later cleared, and it needs the same look.

Tests should cover these cases. Editing only the description, or only one info link field, then pressing Close should bring up the save prompt. Cancelling that prompt should keep the dialog open with the edits intact, and the same should hold for Add and for changing the selection. For a new answer, validating the name twice should leave AnswerID unchanged and keep the product group links. After saving and pressing Add again, the next new answer should get a different ID.